The fusion shop screens are hard to read because several names don't say what they hold. Two constants named like store identifiers are really menu titles. The confirm-panel timer is called `tC`. The confirm handler uses `data2` and `cost2`. A flag called `owned` actually means "has enough copies to fuse." The special-fusion screen has the same timer and similarly vague names. The chest shop passes bare numbers where the chest type is meant. I want these names to describe their meaning so the fusion and chest flows are easier to follow and safer to edit. Nothing players see or experience should change.

ShopFusionController sets `menuTitle.text` from one of two private string constants, `normalStore` or `safeStore`, depending on whether safe fusion is selected. Both constants hold title text, not anything about a store. The confirm panel fades in and out through a coroutine. That coroutine steps a private float `tC` forward or back by `Time.deltaTime`, clamps it to `[0, dur]`, and uses it for both `confirmPanel.alpha` and `confirmTweener.Interpolate`. In the confirm action, `data2` and `cost2` hold the equipment data for `lastItem` and the sapphire or emerald price for its rarity. The player is charged that price before `player.Fuse` runs. In the selection handler, `owned` is `eq.OwnedAmount > 1`. It picks between "FUSE" and "NEED TwO SAmE ITEm" and turns the fuse button's collider on or off.

The problem is readability, not behaviour. `owned` reads as "the player has this item," but it is true only with two or more copies, which invites an off-by-one "fix." `tC` hides that it is the confirm animation's elapsed time. `data2` and `cost2` suggest a second of something, when they are simply the item being fused and its price. My plan is to rename them to `normalTitle`/`safeTitle`, `confirmT`, `fusedData`/`price`, and `canFuse`. Each new name states its role. The logic and every literal stay as they are, including the odd casing in the title and button strings.

I could pull the duplicated fade loop into a shared helper, or merge the cost lookup with the one in `HandleEquipmentSelected`. Both would touch behaviour and ordering, such as when gems are deducted relative to `Fuse` and when the button is re-enabled. This change should stay a pure rename that can be reviewed at a glance. Consolidation can come separately if it's wanted.

Two pitfalls need checking. First, in C# every local declared inside a `switch` section shares the scope of the whole switch block. So `fusedData` and `price` must not collide with any other local in that switch or the enclosing method, and I still need to look through the rest of it. Second, Unity serialization: `tC`/`confirmT` is a private field without a serialization attribute, so renaming it shouldn't break scene or prefab data. The public inspector fields stay untouched, and the constants are private.

For consistency, ShopFusionSpecialController gets the same treatment. Its own `tC` becomes `confirmT` in the identical fade loop. The `but` parameter of `HandlePressed` becomes `button`. Its `enable` flag, which is true only when all three requirement items are owned, becomes `canCreate`. In ShopChestController, the `OpenEquipmentBox(0..3)` calls are replaced with `(int)ZenvonixConstants.CHEST.COMMON` through `EPIC`. That keeps each call in step with the sprite lookup beside it. I should confirm the enum's underlying values really are 0 through 3 in that order, so the boxes opened don't shift.

Verification is mainly that the project compiles and the flows behave as before. A test should confirm the following. The title shows the right text for safe versus normal mode. The fuse button's collider is enabled only when `OwnedAmount` is greater than one, with the correct label in each case. Confirming a fusion deducts the rarity-based sapphire or emerald cost once and then calls `Fuse` with the item's ID. The confirm panel still fades fully in and out. Each chest button opens the same box index as before.